Searching refund batches with a number in the text returns the wrong rows. Today, when the search text parses as a number, the batch with that number comes back no matter which status or date range was asked for. In the branch-scoped search it even comes back from other branches. Someone filtering for one status, a date window and their own branch expects every result to meet those filters, and typing a batch number should only narrow or extend the match within them. Please make numeric searches respect the status, date range and, where it applies, branch filters.

In each of the three refund batch specifications, the text filter works the same way. If `text.StripPunctuation()` parses as an int, a `DirectSpecification` on `x.BatchNumber == batchNumber` alone is built and OR-ed onto the whole accumulated spec with `spec = spec | totalSpec`. The existing comments already say what that means. The batch number clause sits outside the status and date conditions, and in the third method outside the branch condition too. So a numeric text pulls in any batch with that number, whatever its status, creation date or branch.

The cause is the OR at the top level. The other clauses are built inside the filter, and the number clause is not. I could restructure the method so the text clauses are OR-ed together first and then AND-ed with the base conditions. That is cleaner, but it touches the shape of every method and the non-numeric text clauses I am not otherwise changing. The smaller fix is to repeat the base conditions inside the number clause itself. That means `CreatedDate >= startDate`, `CreatedDate <= endDate` and `Status == status`, plus `BranchId == branchId` in the branch-scoped method. The OR can then only add rows that would have passed the filters anyway. The bounds must match the base spec exactly, inclusive on both ends, or the two halves of the OR would disagree at the edges. I should double-check that the base conditions in each method really are those comparisons. I also need to rewrite the summary and inline comments, which currently describe the bypass as intended.

Edge cases: non-numeric text is unaffected. Text with punctuation that strips down to digits still triggers the clause. A number that matches no batch in range now simply adds nothing.

The existing test name says "a number finds any status". It queries status 0 with "7" and expects the posted batch. That assertion now has to change. Querying with the posted batch's status, which is probably 1, should return it. Querying status 0 with "7" should return nothing. A branch-scoped test that puts a same-numbered batch in another branch would also be worth adding.